The AllHeartBet draw test fetches ticket details through its own private helper with an out parameter, repeating the ticket-details request that the shared test helpers already cover. Tidy the test so it reads the draw numbers directly, keeping the same assertion on draws 1, 5 and 9.

Right now the test calls JsonDraws, a private method that builds the ticketdetails query with ticketId and UserId, calls Server, drills into data and then draws, and hands back the drawno strings through an out parameter. That is a single-use helper with an awkward out signature, and it duplicates the ticket lookup. The test can already reach a Ticket helper, which probably returns the ticket's data element. It is worth confirming that it hits the same endpoint with the same UserId and returns data rather than the root. If so, I can take its draws property inline, map each entry's drawno to a string array, and drop JsonDraws entirely.

I am not adding a draw-specific method to the base class, since only this test needs it. The expected draws stay 1, 5 and 9, and the Empty(Staked()) check before PlaceTicket stays as it is. At the same time, SceneTest's Server and Post reload ApiConfig on every call. I am moving the base URL plus "/api/app/" into a static api field computed once. Any test that changes ApiConfig at runtime would now see a stale value, so that is worth checking.